Three things go wrong today. After OAuth sign-in, later envelope and view calls still go to the construction-time URL instead of the account's own base URI. Login picks the first listed account rather than the one marked default. An error message whose first closing brace comes before its first opening brace, such as a file path containing "}" then "{", makes error handling throw instead of reporting the message. Each of these should behave correctly.

After OAuth I take the default account's BaseUri plus "/restapi" and call apiClient.SetBasePath on it. That does not change the URL the client actually calls, so calls keep going to the BaseUrl chosen at construction. I will build a new ApiClient on that domain and store it in both the local apiClient and DSConfig.ApiClient, since other calls probably read the shared one. The access token is then set on the new client. A test should sign in with a code, open a signing view, then use the refresh token and check that a console view URL starts with the account's host. In the login loop, DSConfig.AccountId comes from LoginAcc, which was cleared just before, so the first account always matches and the unconditional break ends the loop there. A default after the first account is never reached. I will still take the first account as a fallback while nothing is selected, but only break on an account marked default. The test should then expect the default account id after a fresh login and after a login with stored credentials.

The error parser checks start >= 0 && end > 0. A message like "a}b{" passes that check, and Substring then throws, which this code does not catch. Requiring end > start skips parsing for such text and keeps the message unchanged. A test can use a missing file whose name has "}" before "{". It should expect an empty URL, DocuSignOtherException as the error type, and error text that contains the path.